The dragon's projectiles collide with each other. A volley of ice shards and the mini fireballs from a napalm blast each spawn from a single point, so they bump into one another right away, scatter, or get destroyed before they ever reach the player. Fireballs, ice shards and napalm minis should pass straight through one another, while still hitting everything they normally hit.

Right now BuildWeapons creates the fireball objects through MakeFireball, both the big Fireball and the MiniFireball that gravity pulls down, and it builds IceShard with Obj. None of them is given a layer, so they probably all sit on the default layer and collide with each other. A whole volley of shards starts at one point, and so do the minis from one blast. With overlapping colliders, the physics separates them or fires their collision handlers against each other. One fix would be to check in each projectile's collision code whether the other object is a projectile and ignore it. That only skips the reaction: the physical push still happens, and the check would need repeating in several scripts. I'll use layer-based ignoring instead.

I'll set fireballs (set inside MakeFireball) and ice shards to layer 8, and override the mini fireball to layer 21 after MakeFireball runs. Then I'll ignore collisions for the pairs 8–8, 8–21 and 21–21 at the start of BuildWeapons. I still need to check that layers 8 and 21 aren't used by anything else, such as terrain or the player. I also need to check that collision code doesn't filter by the default layer, and that any child objects created in MakeFireball don't keep the old layer. A test should show that overlapping shards from one volley travel on unchanged, that minis don't hit each other or the fireballs, and that projectiles still hit the player and the ground.